Storing an object in a field with setObject and reading it back does not round-trip: the serialized bytes never reliably reach the field, and reading the field yields nothing to deserialize. Objects saved this way should come back intact.

In AlraviaBinaryWriter.Close, base.Close() runs first. That closes the underlying MemoryStream, and only then are ms.GetBuffer() and ms.Length read to hand the bytes to rs.writeField. Reading Length from a closed MemoryStream fails, so the order has to flip: write and close the field first, then call base.Close(). setObject also relies on AlraviaSupportClass.Serialize closing the writer, which its own comment admits. I would rather close rbw explicitly in setObject so the field is always written. I still need to check whether Serialize closes the writer itself. If it does, Close would run twice and writeField and closeField would be called twice for the same handle.

On the read side, AlraviaBinaryReader copies the field into ms chunk by chunk, which leaves the position at the end. Deserialization then starts there and finds nothing. Rewinding ms.Position to 0 after closeField fixes that. A test should store a non-trivial object with setObject, read it back through the reader, and assert that it comes back equal.